The action wrapper classes that let MemoryPack fill gameplay actions (ToggleBuildingPosHint, TravelPoleEnterTravelMode, TravelPoleFastExitTravelMode, TravelPoleHandoverToCutscene, and the same pattern in many sibling files) declare the self-typed packable interface through the `MemoryPack` namespace. That is probably not the interface the project actually declares and expects these wrappers to implement. Every wrapper should implement the project's own packable interface for its own type, so that the wrappers build and get picked up by the serialization setup. Nothing else about how they decode should change.

Each wrapper in this file has the same shape. It derives from `Beyond_Gameplay_Actions_ActionBaseForMemoryPack`, implements `Beyond.MemoryPack.IMemoryPackDeSerializeWrapper`, implements a self-typed packable interface written as `global::MemoryPack.IMemoryPackable<Self>`, and implements `global::MemoryPack.IMemoryPackFormatterRegister`. Each one holds a private `__realInstance` of the matching `Beyond.Gameplay.Actions` type. The header comment on `TravelPoleFastExitTravelMode` says the action has no fields of its own, but its array header is still read after the base fields. That decoding behaviour is separate from the interface list, and I'm leaving it alone.

The problem is the namespace on the packable interface. The self-typed `IMemoryPackable<T>` these wrappers need to satisfy is probably declared at the global level in this project, not inside `MemoryPack`. Naming it through `global::MemoryPack.` therefore points at the wrong type, or at one that doesn't resolve at all. The fix is to name it as `global::IMemoryPackable<Self>` on every wrapper. Spelling it out with `global::` pins the lookup to the root namespace, so no `using` directive or same-named type in scope can pull it elsewhere. That matters because some files in this family open `Beyond.MemoryPack` and `MemoryPack.Internal`.

I considered adding a `using` or an alias and writing the bare name. Several sibling files already use an unqualified `MemoryPack.IMemoryPackable` next to a `using Beyond.MemoryPack;`, which shows how fragile name resolution is in this set of files. One explicit, fully qualified form across all wrappers is easier to read and gives the same result in every file, whatever imports it happens to carry. So I'm keeping each file's existing style for the other interfaces and changing only the packable interface.

One edge case is `IMemoryPackFormatterRegister`, which really does live under `MemoryPack`. It keeps its current qualification. It is `global::MemoryPack.` in most files and plain `MemoryPack.` in the EnterFocusMode, EnterFocusModeFadeOut, DisableSpecialSightState and DetachEntityFromDecoration wrappers. Another edge case is the generic argument: it must stay the wrapper's own type, as it is in `ShowEndingToast`, where the argument is itself `global::`-qualified. The members that implement the interface probably don't need any change, as long as their signatures already match the global interface. Whether they do still needs a look, especially any explicit interface implementations that spell out `MemoryPack.IMemoryPackable<...>`. Those would have to follow the rename.

The same one-token change has to go into every wrapper that carries this pattern. In this file that means the four classes listed. Alongside them it covers the EnterFocusMode, EnterFocusModeFadeOut, PlayEffectOnNpcProxy, DisableSpecialSightState, LevelCameraFollow, SetNpcProxyVisible, DetachEntityFromDecoration, ShowEndingToast and GetCameraParam wrappers, plus any others in the family. A search for `MemoryPack.IMemoryPackable<` across the project should turn up the rest, and none should be missed. If one is left on the old interface, that wrapper alone would probably fall out of the registration path. That would be a quiet failure, not a loud one.

For testing, the project has to build first. Beyond that, a reflection-based check should confirm that every class implementing `IMemoryPackDeSerializeWrapper` also implements `global::IMemoryPackable<T>` with `T` equal to itself. Some wrappers deserve a round-trip test that decodes a payload into the wrapper and checks that the wrapped action comes out with the expected field values. Good candidates are `TravelPoleFastExitTravelMode` (base fields plus its own empty header) and one with real fields such as `ToggleBuildingPosHint`. The round trip should show that the decoded bytes and the values copied onto `__realInstance` are the same as before the interface change.